When a new production project is started from the guide (新建生产项目 → 下一步), the detail form opens, but double-clicking a product in the product tree goes wrong. The product should be added to the project without any error. If that product is a software product, the new project should count as software too, because the schedule's closing bar depends on that flag.

The guide's simpleButton_next_Click builds a ProductionDetailForm, sets IsHaveCar and IsExist, and shows it. It never gives the form a ProductionInfo. The two other add buttons (toolStripMenuItem_Add_Click and button_Add_Click) do the same thing. So when treeControl_system_TreeNodeDoubleClick adds a system, it probably works against a project that is null, and that is where the failure comes from. I could add null guards inside the detail form. But every entry point that creates a new project should start the form with a fresh empty project anyway, so I'll call SetProductionInfo(new ProductionInfo()) at all three call sites. That way the form's contract stays the same.

The test runs the real guide. It adds a software SystemInfo through SystemBll, clicks next, and catches the detail dialog. Inside it, the test double-clicks a node that carries only the system's Id, then reads the project back from productionInfoControl1. It should pin down two things: the project holds exactly one ProductionSystemInfo with that SystemId, and IsSoftware is true. The second check confirms that the flag is taken from the product as stored, not from the sparse tree node. Whether the double-click handler already copies that flag still needs a look.